The top-level command that converts breps into a mesh, by writing them out as Wavefront OBJ into a memory stream and reading that stream back, no longer builds against the current SolidsSharp API. The enum members it relies on for validation state, command results and export file type no longer exist under those names, and the Brep namespace it now needs is not imported. I want the command to compile and behave as before: skip work when already valid, export triangles in binary form, fully invalidate the rebuilt mesh, and mark itself valid afterwards.

Right now ExecuteInternal returns early when IsValid(ValidationTypes.TopLevelCommandExecute) is true. Otherwise it gathers the input geometry, writes it through an IwWavefrontOBJOutput opened with IwFileType.Binary and meshNotQuads set to true, and reads the stream back into the mesh. It then calls mesh.Invalidate(ValidationTypes.allMask), and finally Validate(ValidationTypes.TopLevelCommandExecute). Both return paths build a GeomCommandExecutionResult with GeomOperationTypes.TopLevelCommandExecute. These member names come from the older SolidsSharp enums. The library now exposes names such as ValidationTypes.Geometry and All, GeomOperationTypes.All and None, and IwFileType.BinaryFileType and ASCIIFileType, so this file no longer compiles. It also needs Teltazo.SolidsSharp.Brep imported, probably because some of the brep types it uses now live there.

I will follow the mapping already used in SubDToBrepCmd. The validity guard and the closing Validate both use ValidationTypes.Geometry, and both results use GeomOperationTypes.All. A sibling command returns GeomOperationTypes.None instead. I am choosing consistency with SubDToBrepCmd, but I want to confirm how callers read the result before relying on it. The guard and the final Validate must name the same flag, or the early return either never fires or always fires. allMask becomes ValidationTypes.All, so the rebuilt mesh still drops every cached state. Binary becomes BinaryFileType. I leave meshNotQuads alone so the exporter still asks for triangles.

A test should check three things. Running the command twice does not rebuild the mesh on the second call. Changing an input triggers an export and a rebuild. The resulting mesh is triangulated and fully invalidated. Other commands that use the old enum names probably need the same renaming.